Deploying a specific application version by passing an explicit version id does not fetch that version. The package still downloads from the newest version's blob folder, and only the local folder takes the requested id. Requesting a version should download and install exactly that version.

Right now DeployApplication works out `version` as `versionId ?? updateInfo.VersionId`. It always hands `updateInfo.DeploymentPath` to `packageManager.DeployApplication`, and that path points at the newest version's blob folder. The comment says as much. So asking for 1.0.0 while 1.1.0 exists downloads the 1.1.0 package into a folder named 1.0.0. The fix is to choose the source path from the version. When `versionId` is null I keep `updateInfo.DeploymentPath`. Otherwise I build `{GetApplicationReference(applicationId)}/{versionId}`, which is probably the same platform/app prefix the update info uses. The log line should print that same path. I would rather not change GetApplicationUpdateInfo itself. It answers "is there something newer", and the early return when it is null stays as it is.

For the tests, I want to run the existing deploy theory with an explicit "1.0.0". It should check that the download comes from `alpha/1.0.0/alpha.ocp`, that nothing from 1.1.0 is fetched, and that the refusal message names alpha/1.0.0.